Several of the shop web-service report calls give wrong or incomplete answers. The order lines for a day should show each product's own quantities and its own comment, so products do not borrow each other's values. The list of groups for the ZEST_BOSW report should name every sales representative with turnover in the period, not just one. The cake-order list should return the same order whether its last filter is empty or set to the point that placed it. Tests should fix these behaviours so that the shop, manager and customer variants stay consistent.

This test class drives the esklep service against a small seeded database through Db.Exec and compares the '#'-separated strings the service returns. The existing ZEST_BOSW check only covers one representative, Nowak, for SKLEP1. ListaGrup_ZEST_BOSW is never called here. Zamowienia_Lista_pozycje_dta has no test at all. Zamowienia_Torty_Lista is only called with an empty last argument. Any faults in these calls would go unnoticed, and the same calls exist on the other service classes that the sibling test files cover.

For the day's order lines, my guess is that the query joins DOK_ZAM_ZAWART and DOK_ZAM_KOMENTARZE on the order alone, or groups too loosely. With only one product in an order that gives the right answer, but with two products the sums and comments get mixed or multiplied. The join and the grouping probably have to match on the product as well as on zam_id. The test has to make that mistake visible. I set prod_numer_id to prod_id so the lines can be matched up, add one order for konh_id 1 dated today with two lines of clearly different second quantities (3 and 7), and give each line its own comment ("bez cukru", "gorąca"). The expected start is "1#0#KAWA Kawa#1#3#bez cukru##!@$!2#0#ZUPA Zupa#1#7#gorąca##!@$!". A cross-matched or summed result cannot produce that string. I use StartsWith rather than Equal so trailing fields do not make the test fragile.

For ListaGrup_ZEST_BOSW I reuse the ZEST_BOSW setup and only move konh_id 2 to a second representative, 'Lis', by updating KONTRAHENCI.przedstawiciel. The call should then list both names. The service gives no guarantee about order, so I split on '#' and sort before comparing with { "Lis", "Nowak" }. That way the check fails on a missing or duplicated name but not on an ordering that is still valid. This needs System.Linq at the top of the file. The update comes after the existing ZEST_BOSW assertion, so that earlier expectation is checked against the data it was written for.

For Zamowienia_Torty_Lista, the cake order is created with "P2" as the point argument of mk_Dodaj_zam_dta. Filtering by that same value in the last parameter should therefore find it. It probably returns nothing today because the filter compares against the wrong column or a wrongly formed value. I pull the expected string into a local, torty, and assert that both the empty filter and the "P2" filter return it. This also pins down the exact date format "MM/dd/yyyy 00:00:00" for the next-day order.

The service code is where the actual fixes live, and each fix has to be made in every service class that exposes the call. The sibling test files need the same new checks: the manager and shop variants for ListaGrup_ZEST_BOSW, and the customer variant for the day lines and the cake filter. Alongside this I am also making document creation repeatable, so that a second mk_Dodaj_inw, mk_Dodaj_dost or mk_Dodaj_MM call for the same point returns the already-open document instead of a new one. That is covered in those other files. I still need to check that each variant builds the rows the same way, so the shared expectations keep holding.

For edge cases, the comment-free and single-product paths are not exercised anywhere yet. I deliberately avoid asserting a fixed order for the groups. I keep dates in InvariantCulture so the tests do not depend on the machine's locale. If a representative had turnover only outside the date range, it should not appear, but I leave that for a later test rather than widening this one.